The Word package types carry unclear names such as c_VYA for a folder and c_UYA for a file. This makes the picture-loading code and the other package readers hard to follow and maintain. I want these types to have names that say what they are, with no change in behaviour.

Right now the picture lookup calls c_HTX("word/media/") on the document's c_CTX and gets back a c_VYA. It checks that the result is not null and that its c_JTX dictionary holds the file name, which has had "media/" stripped. It then hands the matching c_UYA entry to LoadPicture. That code works, but nothing in those type names says that one is a package folder and the other a file inside it. The same is true for c_TYA, the package, and c_K4, the in-memory zip archive. I am renaming the types themselves rather than adding wrappers or aliases, so each use site just names the real type.

Every declaration that uses these types must change with them. That covers the c_JXA media lookup and c_W3Y, the c_EXA readers such as c_ZUX, c_M2X, c_ETX and c_DTX, and the resource-saving helpers. Copies under WORD_DUPLICATE need the same edit, or builds with that symbol will break. The members c_JTX, c_ZCG and c_OZ keep their names, so the logic does not change. Tests should confirm that documents with embedded pictures, comments and OLE objects load and save exactly as before.